Some ranking entries have no progress gauge assigned. When such an entry is set up, or is switched to its active look, it throws a null reference. Entries without a gauge should still work, and their background should still change between active and inactive styling.

In GeneralRankingElement, SetActive always calls Managers.Sprite.SwapSprite on Gauge.Gauge and then on Background. The setup path near the end of the element's initialization does the same with the inactive sprites. Gauge is dereferenced unconditionally in both places. On a prefab or instance where the Gauge reference is left empty, the first swap throws before the background is restyled. I could give every ranking element a gauge, or stop these elements from calling the styling code. But a gauge-less ranking row looks like a valid layout, so the cleaner fix is to treat Gauge as optional where it is styled.

I'll guard both Gauge.Gauge swaps with a null check and leave the Background swaps unconditional. That way the background still switches between activeBG and inactiveBG. Other code that touches Gauge, such as wherever its fill value is set, probably needs the same look. A test should build an element with no Gauge, run setup and then SetActive, and confirm that nothing throws and the background ends up with the active sprite.